The code no longer builds: the reply-type enum on LCReplyData now names its members with a "Reply" prefix (ReplyAccepted, ReplyError and so on). The LIST query helper still checks for the old accepted value. It needs to compile and keep rejecting non-accepted replies.

The helper sends LIST with the requested listing name and compares reply.Type against LCReplyData.ReplyType.Accepted. Anything other than accepted throws InvalidOperationException carrying the reply text. After that it reads the LCListData from AdditionalLabDeviceData. The enum members have been renamed with a Reply prefix, so Accepted no longer resolves. The fix is a straight rename to ReplyAccepted, and the guard keeps its meaning. I am not switching to reply.IsAcceptedCommand, even though the new IOUtilities uses it. Keeping the explicit enum comparison matches the timetable helper and ICL_Reply, which get the same rename, and it leaves behaviour exactly as it is.

Other places that compare against ReplyType probably need the same rename, and I should search the project for the old member names. A test should check two things. A reply of the accepted type with list data yields parameters. A reply of the error, timeout or impossible type still throws InvalidOperationException whose message starts with "Query failed: ".